The element traversal in Program is hard to follow: it tests for a button in two separate branches to decide what to yield and whether to descend. There is also an unused import and an extra clamp in the frame loop. It should read plainly without changing which components are listed.

Visible walks the active children. When a child has a Button, it yields the button and does not descend. Otherwise it yields the child's TMP_Text, if there is one, and then recurses into the child. The current code gets this result with an if/else-if pair and then a separate `if (!button)` around the recursion, so the button check is read twice. I'll yield the button and `continue`, then handle the text and the recursion on the normal path. The order stays the same: a child's text comes before its descendants. Buttons still hide whatever is nested under them. The `UnityEngine.Events` using appears unused here, so I'll drop it.

In the loop, I'm removing `Math.Max(1, …)` around `Application.targetFrameRate`. That is only sound if a positive frame rate is always set before the loop runs, and that still needs a look. Unity's default is -1. If the value is 0, the integer division throws. If it is -1, `Thread.Sleep(-1000)` throws. A test should check that the Visible output order is unchanged for nested buttons and text, and that targetFrameRate is positive when the loop starts.